The Vector2 and Vector3 setters in the PlayerPrefs helper copy each component into a local variable before storing it. That adds ceremony and makes the helpers longer and harder to scan than they need to be. The wanted outcome is the same saved keys and values, written more directly, so the file is easier to read and maintain.

Right now SetVector2 reads value.x and value.y into locals named valueX and valueY, then calls PlayerPrefs.SetFloat with key plus "_V2_X" and "_V2_Y". SetVector3 does the same for three components under the "_V3_X", "_V3_Y" and "_V3_Z" suffixes. The locals add nothing. Vector2 and Vector3 are structs passed by value, so reading a field directly gives exactly the same float, and no intermediate step is needed. I'll pass value.x, value.y and value.z straight into SetFloat and drop the temporaries.

The key suffixes have to stay exactly as they are, because the getters and any data already saved on players' machines depend on them. Behaviour doesn't change, so nothing elsewhere needs to follow. Other helpers in the file may have the same pattern and are worth a look for consistency. A round-trip test should pin this down: set a vector, read it back with GetVector2 or GetVector3, and check the result matches, including negative and zero components.